The color-picking code in the PELVIREX color picker carries leftover clutter. The coroutine that waits for end of frame keeps a saved pointer position it never reads, and the pixel lookup multiplies by 1f for no purpose. Tidy both so the code reads cleanly, with the picked colour unchanged.

ITakeColor stores point.position in memLastPos, yields WaitForEndOfFrame, then calls TakeColor. The local is never used afterwards, so it is dead state that suggests a comparison or restore that never happens. I'll drop it. I won't try to put it to use, say by skipping TakeColor when the pointer hasn't moved, because that would change behaviour and nothing asks for it.

In TakeColor, the GetPixel coordinates multiply by colorsPlane.width and colorsPlane.height and then by 1f. As I read it, point.anchoredPosition.x is a float, so dividing it by planeSize.x already promotes the whole expression to float before the int width is multiplied in. The 1f then does nothing, and removing it shouldn't alter rounding or the truncating (int) cast. This is worth confirming against the declared types. The y row offset, the divisions by myCanvasScale, and the alpha check all stay as they are. A quick check that picking at a few known anchored positions returns the same pixel as before is enough.